The tests currently advance simulated time by calling Engine.Run with a number of seconds. How that call turns seconds into frames is something the test suite does not control. The wanted behaviour is for a test that asks for N seconds to always step a predictable number of fixed-step frames. Tests in the prop, course and race-start helpers should all advance time the same way. Timing-sensitive assertions, such as when a rocket expires, countdown text, or lap ranks, then stop depending on how the engine rounds elapsed time.

Right now every test that needs time to pass calls Engine.Run(seconds) directly. This happens in PropTests for rocket firing, rocket lifetime and the grinder, in CourseTests for the countdown and ranking, and in the Race helper, which waits 3.05 seconds after tapping Space. Several assertions sit on tight timing boundaries. A rocket must still exist after 1.9 seconds and be gone after another 0.2. The countdown text must read "2" after exactly one second. These checks are only as stable as the way seconds get converted into frames. I want that conversion to be explicit and owned by the test code.

My plan is to add a static Run(float seconds) to the shared Play helpers. It computes Math.Round(seconds / Engine.fixedStep) and calls Engine.Frame() that many times. Rounding, rather than truncating, keeps values like 0.04 or 0.1 from coming up one frame short because of floating-point error. A duration smaller than half a step rounds to zero frames, and that is acceptable. The other option would be to change Engine.Run itself. I'd rather keep the frame-counting policy in the test helpers, where the expectations live. Whether other callers rely on Engine.Run's current behaviour still needs a look.

Every Engine.Run call in PropTests, CourseTests and Play.Race switches to the new Run. The tests probably already import Play's statics, since Race, Load, Tap and Enemy are used unqualified, so plain Run resolves the same way. Play will need System imported for Math if it isn't already. The existing assertions are what pin this down: rocket lifetime across the 1.9 and 0.2 second window, the countdown ticking each second, and the rank updates after 0.1 seconds.